In the city-site training browse page, the promotion flag for a listing is decided by looking for "17" in the wrong field, the property list. It should check the account's service items instead, so that only accounts that hold that service, within the promotion dates, are marked as promoted.

Right now the code sets tdel to "1" only when three things hold: tproperty contains "17", the parsed tstartdate is on or before DateTime.Now, and the parsed tenddate is on or after it. The date bounds are inclusive, and a date that does not parse makes Convert.ToDateTime throw. The bug is the first test. Service item "17" lives in tdegree, the account's service items, not in tproperty, so promotions are flagged or missed according to an unrelated value.

The smallest fix is to test tdegree instead and leave the date window and the throwing behaviour exactly as they are. The comment above the check needs the same update. IndexOf("17") is a substring match, so a longer code that contains "17" would also pass. I keep that as it is for now but should check how tdegree is built. The main site's twin of this page probably has the same check and needs a look. A test should pin down that a listing whose service items contain "17" and whose dates bracket now is flagged, and one with "17" only in its properties is not.